In the weapon upgrade screen, backing out of an upgrade preview that did not go through leaves the preview showing. This happens when an upgrade is refused for lack of coins. The next level's blip stays in its previewed state, so the gun looks upgraded when it is not. Any preview that ends without a purchase should be put back when the player presses back, whether it was just viewed or refused.

Today `upgrade_pressed` sets `upgrade = true` before it checks the coins. When the player can't afford the upgrade, `back_from_all` still takes its upgrade branch, as if the purchase had succeeded, so the preview is never undone. The fix is to set `upgrade` only inside the `total_coins >= price_of_upgrade` branch, next to the saved level, so a refused purchase falls through to the undo path. I'd rather move the assignment than add a separate "refused" flag, because the existing branch already means "purchase done". While I'm in `back_from_all`, I'll clear `is_zoom`, `is_stab` and `is_clip` once after the branches. It's probably not guaranteed today that every path resets them, and a stale flag could make the next back press undo the wrong preview.

The test needs to pin both routes. First, after view_back, stab_btn, view_back, the blip_2 animator under upgrade_gun_1/stabilizer should have `silencer_forward` true and `silencer_backward` false. Second, after zoom_btn and zoom_upgrade, the zoom level should stay 2 and coins stay 25, and after no_coins_ok and view_back the blip_3 animator under zoom should have `scope_up` true and `scope_down` false. So I'll split the old combined back presses to check the animator before upgrade_back.